Several local names in the codebase are placeholders that say nothing, such as `root1`, `path0`, `pick0`, `qa`, `tr2` and `Close2`. They make the self-test and other code harder to read and review. The wanted outcome is names that describe what each value is or does, with behaviour unchanged.

In the self-test, the `RootIndex` built from the temp root is called `root1`. It then goes to `RootIndex.Scan` and to `RootIndex.Decode` as the shape of the index. The name reads like a second root path, which it is not, so I'll call it `shape`. The same problem shows up elsewhere. `FolderTracker.Record` takes `path0`, `IndexStore` uses `qa` for its watcher callback and `hasParent` for a directory path, and `Search` has `pick0` and `tr2`. `PreviewHost` exposes `Close2`.

Every one of these is a pure rename, so the change must not alter behaviour. `Close2` is the one to be careful with. Renaming it to `Close` on a `Control` subclass probably hides the inherited member, so I need to check that nothing calls it through a base reference. Its call sites in `QuickLook` and in `PreviewHost` itself (Open, its catch block, Dispose) must all move to the new name. The self-test's scan and save-reload checks should still pass unchanged.